The job 36 lobby test only checks the record tabs when nothing has been played, so the course tab shows nothing but "-" placeholders. It never proves that a finished round reaches my records or the course records. The test should first play a one-hole career round, then check that the birdie count, best score, scoring average and putting average match the round the server was told about. It should also check last week's hall-of-fame reward popup: a GP reward needs its amount, and a rank slot with no reward needs to show nothing rather than a bogus amount and label.

Today the test plays job36.txt for 490 frames and prints a handful of frames. It checks that the record tab lists "Perfect shots", and that the course tab lists "Best score" with exactly eight orange "-" cells, meaning every value is empty. So record display is only exercised with no data behind it. The rest of the test covers the hall of fame: one members request, the two members and their details, the chip-in record request for the week, and the bar's back icon. None of that depends on having played.

I want the same job to start from a real round. The host already takes --level, --grade, --gp, --drink, --round-exp and an --items file, which the Round tests use, so I pass those with the Round items.txt. The script probably needs to play a par 3 before it opens the records, and that pushes every printed frame later. The old checkpoints all move by the same offset, so 230 becomes 3670, 260 becomes 3700, and 489 becomes 3929. The frame count becomes 3930.

I don't want to hard-code the score, because the strokes a scripted round takes could change. I read it from the round's result request instead: there is a single 21262 body, and its first hole score is the Int32 at offset 172. From that score I derive what the screens must show. The Birdies value is 1 if the score is -1 and 0 otherwise. Best score equals the score. The scoring average is the score times nine, since RecordDataManager scales by 9 over holes played. The putting average is 3 + score - 1. I assert these with the exact text position and colour, so a value landing in the wrong row fails. I also assert that neither Longest drive nor Longest putt shows "0" right after its label, because a played hole should record real distances.

The hall-of-fame part also gains the last-week reward popup. The answers file puts me at rank 1 for the longest chip-in, and also holds a longest putt entry at rank 3. UI_HallofFame_RewardPopup formats every slot as the value plus the localized "REWARD_TYPE_" text unless it is an ITEM it can find or an ICON, which get their names instead. A slot whose type is NONE or MAX therefore shows an amount and a label for a reward that doesn't exist. I'll change the popup so those two types give an empty string, while ITEM and ICON keep their names. The test expects "Longest putt 3 " with nothing after the rank.

For the chip-in line I don't copy the number into the test. I load HallOfFameScript.xml from the NetMessage resources and take the first Reward_Info whose RecordType is HALL_OF_RECORD_MAX_CHIP_IN. I assert that its Reward_Type1 is GP, then expect Reward_Value1 formatted with "n0" followed by " GP". That needs System.Linq for First, and the XML types. The popup should show at 3875 and be gone by 3895, so I assert the chip-in reward line is absent there.

What the test should pin down: the round's result flows into both record tabs with the right arithmetic, the distance records are non-zero, the popup names a GP reward by its configured amount and leaves empty slots blank, the popup closes, and no exception appears in the output. The existing hall-of-fame assertions stay as they were, only at the shifted frames.